Opening or switching to an administrator in the administrator tab can wipe that administrator's office. While the tab fills the office list for the new subject, the office combo briefly reports "no selection", and the subject's office is cleared. Switching administrators must leave their data untouched.

Today the Subject setter stores the new administrator in subject first and then replaces OfficesB.Value with a fresh collection from facade.GetOffices(). Swapping the items source makes the bound combo push a null selection back through SelectedOfficeB. The handler on that value probably writes the office back to subject, so the freshly assigned administrator loses its OfficeFk. That also likely leaves the facade with unsaved changes, which would block Refresh's reload on the !facade.HasChanges check. Only after that does the setter pick SelectedOfficeB from the new list.

I could add a suppression flag to the selection handler. Clearing subject while the list is replaced is simpler: the null the combo pushes finds no administrator to write to. subject is then assigned the real value before SelectedOfficeB and MyOfficeListVM.MyOffices are computed, so both still follow the new subject. A null value already works, because the setter then ends with no selection and an empty office array. A test should switch Subject between two administrators with different OfficeFk values. It should check that each keeps its office and that the facade reports no pending changes.